In the transaction summary list, most commands do nothing. Download report, Print, printing a single row, Edit and Refresh all run without any effect, so users cannot get PDFs of their summary documents, cannot print or open one, and the list does not reload. The screen should behave like the other transaction lists. Download report should write PDFs for every document in the selected range into the report folder, either merged into one file or one file per document, and offer to open that folder. Print should produce output for the ticked rows. A single row should print on its own. Edit should open the document without changing the listed row until it is saved. Refresh should reload the list.

Right now `DownloadReport`, `GenerateAllPDF`, `OnePrint`, `Print` and `EditItem` are empty, and so is `RefreshList`. `GetHtmlPath` returns a pair of nulls and `MergeHtmls` returns null. `TransOnePrintCommand` is never set up in the constructor. The commands are bound, but clicking them does nothing. The missing piece is a way to turn a summary row into a rendered page. The editor for summaries already knows the document's number, date, party and totals. I will make its `GetGenerateHtmlObject` public and have it return a filled `GenerateHtml`. The list can then go through `GetEditTransactionObject(SelectedItem)` and call `GetHtml("InvoiceTemplates", SelectedSample, …, "Original")` on the result. I prefer this to rebuilding the page data inside the list, because it keeps one source of truth for what a printed summary contains.

For the report, I fetch every matching row through `ListHead<DateTime>(0, int.MaxValue, GetSortData(), TransactionType)` so it covers more than the visible page. This runs via `FireAndForget`. On success it clears the report folder, generates the PDFs and asks whether to open the folder. Errors go to `NotificationProvider.Error`. `GenerateAllPDF` then takes that list and branches on `_mergeAllInvoicesInGSTReport`. When merging, it renders only the HTML, merges it and writes `mergePDF.pdf` into the report folder. Otherwise it renders individual PDFs and copies each one into the folder. Either way it reports the count.

`Print` works from `_transactionHeadListEntities`, the rows ticked through `SelItem`. If nothing is ticked, it generates nothing. The `UsePDF` app setting, which defaults to "false", decides between two paths. With it on, the individual PDFs are combined through `MargeMultiplePDF` under a time-stamped name with colons and spaces stripped, and the result is opened. With it off, the HTML pages are merged and opened. The selection is reset after every attempt. `OnePrint` puts just the given row, or `SelectedItem` when the parameter is null, into that list and calls `Print`. That avoids a second print path.

`MergeHtmls` takes the head from the first file and concatenates the contents of each `<body>`. It writes the result to `merge.html` under the temp folder and converts that to PDF. When asked, it opens the PDF, or the HTML if conversion failed. This depends on every page having literal `<body>` and `</body>` tags, and the templates probably need a check for that. `EditItem` clones the row with `EntityCloner.CloneProperties` before opening `EditTransactionSummaryViewModel`, so cancelling leaves the list untouched. `RefreshList` records a `TransactionSummaryType` parameter, resets `Filter`, flips `Reset` to make the pager reload, and clears the print selection. That `Clear()` assumes the list is never null, and its initial value still needs a look. I also add `CreatePDF`, which writes a PDF next to the row's HTML and opens it.

Elsewhere, the summary editor's `Print` has to save first and then render. The base edit model's `Save` refuses to save unless a derived view overrides it. The summary numbering needs its own `IncreamentReceiptNumber` overload keyed on `TransactionSummaryType`. In this file I drop the `Message` alias and add a `BusinessLayer` using.

Tests should check several things. Print with nothing ticked produces no output and leaves the selection empty. `OnePrint` with a null parameter prints `SelectedItem`. The merged HTML keeps the first head and contains every body in order. The report writes a single merged file when merging is on and one copy per document when it is off. Cancelling an edit leaves the original row unchanged.